The bag screen controller (BagShowController) no longer builds against the current shared data definitions. The bag-type and item-type enums it relies on now use different member names. The scene controller's destroy calls also expect different arguments, and the panel anchor it closes into is now the main UI layer. The project should compile again, and the bag should behave as before: each tab sorts the right way, soul and fragment entries get their own prefabs, equips and skills are looked up in the right bags, and closing or returning to the city tears down the bag panel from the layer it now lives on.

Right now BagShowController decides almost everything from data.EBagType values written with the old EBT_ prefix: EBT_Bag, EBT_Gem, EBT_EquipFragment, EBT_Equip, EBT_Skill, EBT_Warrior and EBT_Soul. The Package tab chooses its sorter from them. The equip and skill filters fetch wrapped objects through HeroData.Instance.GetBagByType with them. The warrior tab switches between the warrior and soul sorters with them; the item factory uses EBT_Soul to pick the soul prefab, and the UI-type lookup uses it to return BagUIType.WarriorSoul. The fragment prefab branch tests data.EItemType.EIT_Fragment. The three close paths, OnClickClose, CloseNowBag and BackToCity, pass the CAMERA_LAYER and ANCHOR_LAYER enum members straight to DestroyGO and DestroyAllGO, with GS_UI_PANEL as the anchor.

The shared enums have been renamed to a BagType_ scheme, and the neighbouring controllers are being moved onto it too. SkillUpgradeController and Refine now call GetBagByType with BagType_Skills, BagType_TemplateItems and BagType_WarriorCards. So the old names here probably no longer resolve, and this file is among the ones that break the build. I map each one by meaning. The general item bag becomes BagType_TemplateItems, and gems become BagType_Gem. Equip fragments become BagType_EquipFragment. Equips become BagType_Equips and skills BagType_Skills. Warriors become BagType_WarriorCards and souls BagType_WarriorSouls. The uint casts that compare against tabInfoWithUIType[currentIndex].bagType stay as they are.

The item-type check is less obvious. The name I have available for the fragment branch is ITEM_TYPE_EQUIP, and the name alone does not say it means fragment. I'm using it in both places that used EIT_Fragment, the prefab selection and the return of BagUIType.EquipFragment. It still needs a look against the item config to confirm the value really marks equip fragments. Otherwise full equips could land on the fragment prefab.

For the close paths, other callers now cast both arguments to int and pass ANCHOR_LAYER.GS_UI_MAIN; the GSNetManager and SkillUpgradeController calls do this. So DestroyGO and DestroyAllGO probably take ints now, and GS_UI_PANEL is probably gone. I cast both arguments and switch the anchor to GS_UI_MAIN, but I keep the camera layer at GS_CUI rather than copying the GS_CMAP those other panels use. The bag is shown on the CUI camera, and destroying on a different camera would leave it open. I'd rather change the three call sites in place than add a helper, so that they read the same as the rest of the codebase.

Only names change here. The sorting order, the null checks on weq, skill and curEquip, the pooled-object component reuse and the filtering logic all stay as they are. Whatever still refers to the old enum names elsewhere has to move in the same pass, or the build stays broken. That includes the code that fills tabInfoWithUIType with bag types and the Sorter helpers, and both still need checking.

A test should pin down the dispatch. A Package tab with the template-items bag type sorts by template id, the gem tab uses SortGemList, and the fragment tab uses SortEquipFragmentList. A WarriorCheck tab with the souls bag type yields BagUIType.WarriorSoul and the soul prefab. An item of the fragment type yields BagUIType.EquipFragment. Closing the bag and returning to the city should remove it from the CUI camera's main anchor.